The transform manipulator wrapper no longer matches the native interop layer. The bindings now expose `viz` as a namespace, with each native type's functions grouped under that type, instead of one static class full of flat `TransformManipulator_*` functions. This wrapper still imports `viz` as a static class and calls the old flat names, so it does not build. I want it to compile against the new layout and behave exactly as before. That covers axis enable queries, axis directions, the step setters, and Complete/Cancel, because other code depends on this wrapper.

Today the wrapper holds a raw `m_manipulator` pointer and reaches the native side in two ways. Some members read fields directly, such as `m_flags.m_rotationEnabled` and the four step fields. The rest call free functions on the static class `viz`, which the file also imports with `using static viz;`. The free functions are `TransformManipulator_IsAxisEnabled`, `TransformManipulator_GetAxisDirection`, the four `TransformManipulator_Set*Step` functions and `TransformManipulator_ApplyAdjustment`. Each call already writes the `viz.` prefix explicitly, so the static import mostly serves other unqualified uses, if there are any.

The bindings are now organised differently. `viz` is a namespace, and the manipulator functions are static members of `viz.TransformManipulator`. Other wrappers already follow that shape: they use `viz.Vector3`, `viz.Matrix4`, `viz.InterferenceDetectionOptions`, and call members on native pointers such as `m_interferenceManager->CheckPair`. `using static` is only valid on a type, not on a namespace, so the file fails to compile before it even reaches the renamed calls. The fix has two parts. I turn the import into a plain `using viz;`. Then I rewrite every `TransformManipulator_X(m_manipulator, ...)` call as `viz.TransformManipulator.X(m_manipulator, ...)`, keeping the explicit pointer argument and the same argument order.

I could call these as instance members through `m_manipulator->`, as the interference code does with its manager. I am not certain the generated `TransformManipulator` exposes instance forms for these particular functions, though. The static form with the pointer passed first is the most direct translation of the existing calls. It keeps the change mechanical and easy to check one call at a time. I also keep the `viz.` qualification on `AxisType` and on the calls, even with the namespace imported. This file's namespace defines its own `Vector3`, and maybe other overlapping names, so leaving `viz.` explicit avoids any reader confusion about which type is meant. It should not matter to the compiler: unqualified `Vector3` inside the file's namespace should still resolve to the managed type ahead of imported ones. I will confirm that while compiling.

No behaviour should change. Every guard stays as it is. The axis queries still short-circuit to false, the directions fall back to `Vector3.UnitX/Y/Z`, the setters do nothing, and Complete/Cancel skip the call whenever `IsValid` is false. The getters keep reading native fields directly. That is still worth noting, because the comment about step getters and setters describes that asymmetry and it stays accurate. `GetAxisDirection` feeds a managed `Vector3` constructor. The managed type has constructors for both a native `viz.Vector3` value and a pointer to one, so either return shape should still compile. I still need to check which shape the regenerated function returns.

Other work remains outside this file. Every remaining `using static viz;` and every flat `Type_Function` call across the wrapper assembly needs the same conversion. I should search for the underscore-style native names rather than rely on compiler errors one file at a time. The note in this file that Cancel must run before ReleaseNative still holds, since Cancel keeps using the same handle.

For tests, I want a valid manipulator to report the same axis enabled states and directions as the native side. Setting each step through its setter should then read back the same value through its getter. Complete and Cancel should apply or discard a pending adjustment. With no handle, every property should return its fallback value, and the setters and Complete/Cancel should do nothing without throwing.